The add-in still refers to the shared utility library through its old nested Talvezo.DotNet.Utils namespaces (Logging, Extensions, Exceptions), while the library now exposes these helpers under a single flat DotNetUtils namespace. Code that uses the old names will not build against the current library. Every error-handler and menu-handler file should compile against DotNetUtils, and the logging, extension and exception helpers should keep behaving exactly as before.

In the errors-manager registry, the usings bring in Talvezo.DotNet.Utils and Talvezo.DotNet.Utils.Logging. RunAll also calls LogHelper by its fully qualified Talvezo.DotNet.Utils.Logging.LogHelper name: once for the test count, once per handler it runs at Debug level, and once when the loop finishes. Now that LogHelper and its sibling helpers live directly in DotNetUtils, both the usings and those inline qualifications go stale. I'll collapse the two old usings into one using DotNetUtils and rewrite each call as DotNetUtils.LogHelper. I'm keeping the qualified form rather than trimming it to bare LogHelper so the edit stays mechanical and no name clash can arise. Talvezo.DotNet.WinUtils stays as it is, because only the Utils package moved.

The same rename has to happen everywhere else. Several menu handlers and error handlers use the old nested usings, and one file defines aliases (CoreExceptionUtils, FunctionLogHelper) that need to point at DotNetUtils.ExceptionUtils and DotNetUtils.LogHelper. Files that pulled in several sub-namespaces (Extensions, Exceptions, Logging) end up with the single using. It's probably worth grepping the solution for any leftover Talvezo.DotNet.Utils references, project references included.

No behaviour changes. RunAll keeps its UI-context hops, still skips handlers whose RunOnFileOpen is false during file open, and logs the same messages at the same levels. A clean build is the main check. A test could confirm that RunAll still skips handlers whose RunOnFileOpen is false when a file is opening, and still returns true after running the rest.